Converting a time string to local time is wrong when the string carries its own zone, such as a trailing Z. Such a value is already parsed as a real instant, yet it is still shifted as though it were Japan time. Strings with an explicit zone should keep their meaning; only zone-less strings are Japan time.

Right now the method parses timeString with ConvertStringToDateTime and always hands the result to ConvertDateTime with jstZone as the source and localZone as the target. As the existing comment says, the parsed Kind depends on the string: a trailing Z yields a UTC instant that has already been turned into local time. Feeding that into a conversion that assumes Asia/Tokyo probably shifts it a second time, so any string with zone information comes out off by the offset between Tokyo and local.

The fix is to branch on Kind. If it is not Unspecified, the value already knows its zone, so I call TimeZoneInfo.ConvertTime to localZone and return. If it is Unspecified, I keep the Japan-time path. ConvertTime on a Local value to the local zone should be a no-op, and a Utc value converts correctly. The FormatException handling stays as it is. I am not changing ConvertDateTime itself, because the zone-less case still needs it. Tests should cover three inputs: one with a trailing Z, one with an explicit offset, and one with no zone. The first two must match the true instant in local time, and the last must be read as Tokyo time.